The company edit dialog, like the order and material dialogs, exposes its OK button and its input text boxes as public fields, only so that tests can type into them and click OK. This leaks the forms' internals to the whole project. These controls should be private again, with tests still able to drive the dialogs.

In the designer half of the company form, buttonOk and the six text boxes for name, address, contact person, phone, mobile phone and email are declared public. The cancel button and every label next to them are private. The only reason for the public ones is that the tests set form.textBoxName.Text and call form.buttonOk.PerformClick() directly. Nothing in the form's design needs them public, and keeping them that way means any code could reach into the dialog and bypass its own handling.

I am returning these fields to private, the same as the other designer fields. Instead of adding public wrapper properties to each form, the tests will get the controls by field name through a reflection helper, App.Field<T>(form, "name"). That keeps the production surface unchanged. The order and material forms get the same treatment, and their existing test calls are rewritten to use the helper. Other callers still need a look, because any non-test code that touches these fields will stop compiling. The existing tests should still create, edit and cancel a company and end with DialogResult.OK after clicking OK.